After a request to the LiveJournal flat server, the server object's cookie collection is swapped for whatever the response sets, so cookies supplied earlier, such as the ljsession login, can disappear. Requests also leave their upload streams open. Existing session cookies should survive server calls.

The request methods here write the body into the stream from GetRequestStream and go straight to GetResponse without closing that stream. It should be closed once the body is written, since leaving it open probably ties up the connection when many requests run in a row. In the second method, after reading the answer, the code assigns Response.Cookies to _cookies outright. A caller who set Cookies to a collection holding ljsession and then calls something like GetChallenge gets back only the cookies that response set. If the server sets none, the session is gone.

Merging with _cookies.Add keeps earlier cookies and still takes in new or updated ones, since CookieCollection.Add replaces a cookie with the same name. That means _cookies must never be null, which its initialisation and any setter still need a look to confirm. A test should log in, assign the cookies to a fresh server, call GetChallenge, and assert that ljsession is still present.